Loading and ground code carries small redundancies: a cast that does nothing, throwaway temporaries, and locals in GroundManager.InGround that are probably never read. They clutter the code and likely trigger compiler or IDE warnings. Tidy these up without changing loading, progress or ground-detection behaviour.

In AssetManager, the per-prefab progress step divides 0.9f by totalRoad after casting totalRoad to float. Because the numerator is already a float literal, the division is done in floating point anyway, so the cast adds nothing and the result is the same. The case where totalRoad is zero behaves the same with or without it. In the tutorial loop, the instantiated clone goes into a temporary named tmp and is then stored in TutorialRoads[i - 1]. I can assign the result of Instantiate straight into the array. I keep the (GameObject) cast there, because Instantiate on a plain object reference does not give back a GameObject without it.

The same cleanup applies in GroundManager. The Resources.Load result can be cast with as GameObject directly, with no intermediate obj. The null check still skips missing roads. In InGround, go and hitInfo look unused. Before I delete them I need to confirm nothing later in the method reads them, including any raycast out parameter. A check should show that loadPercent steps, TutorialRoads contents and InGround results stay the same.